In the over-range check, a local variable holding the computed threshold carries the `m_` prefix, which this codebase uses for member fields. Readers can mistake it for class state. I want it named as the local it is, with over-range detection behaving exactly as it does now.

The over-range block computes the threshold as m_highestAreaHeight plus m_highestAreaHeight times adilSettings.OverRangeThreshold / 100. It then compares AreaHeight against that value with a strict greater-than before working out a dilution factor. The threshold lives in a `var` declared inside the block, yet it is named m_avgOverRangeThreshold. Next to the real field m_highestAreaHeight, that makes it look like shared state that might be read or written elsewhere. I'll rename it to avgOverRangeThreshold, which matches the unprefixed local dilFactor declared just below.

Renaming is the whole change. The expression, the strict comparison and the dilution-factor math all stay as they are. I shouldn't fold in other tweaks. Whether the division by 100 produces the intended fraction for the type of OverRangeThreshold still needs its own look, as a separate question. Because the name is scoped to this block, only the declaration and the single comparison use it. There are no other references to update.

No new test is needed for a rename. The existing over-range cases should give identical results, in particular one sample just above the threshold and one exactly at it.